When a sync is configured to check for removed rows but not to update existing ones, rows that were just copied are not matched by their key. The removal check and the existing-row skip therefore misbehave. Matching by key should work whenever keys are defined, whatever the update setting.

Right now get_Filtro_select builds the key filter, " 1=1  and Id= 5 ... ", only when _xActualizaExistentes is set. Otherwise it returns " 1 = 0 ", and a Select with that filter matches nothing. So with updates off, a row already in the destination is never found. It cannot be recognised and skipped, and the removal check cannot see that the source still holds the row. The cause is that the filter is tied to the update flag instead of to whether there are keys at all.

I'll gate the filter on _xChaves.Count > 0, so that " 1 = 0 " is the result only when there are no keys. Whether a found row actually gets updated probably needs a look at the callers, so that updates stay off when the flag is off. The doc comment needs rewording to match. The test should turn on removal validation, turn off updates, and check that freshly copied rows are found again rather than treated as removed.